The hand stamp panel's rebuild path does not line up with the other template panels. It cannot be triggered without passing explicit input and migration arguments, so queued steps and plain refreshes cannot just ask it to rebuild from the panel's current values. Its committed item ids are looked up from the origin each time rather than taken from the ids the edit session already holds. I want it to behave like its siblings, with ids that stay consistent across rebuilds.

Right now `ApplyHandStampAsync` requires both an input dictionary and a migration preparation, even though both are nullable and the body already copes with null. The toothbrush rack's queued step simply calls `RebuildToothbrushRackAsync(merged)`, and the hand stamp should offer the same shape. So I'll rename it to `RebuildHandStampAsync` and default both parameters to null. A bare call then rebuilds from the panel's own values, and a queued step can pass only the folded input. Every existing caller of the old name elsewhere in the partial class needs updating, and that still needs a look. The two `SchedulePreviewRefresh(focusFit: true)` calls become positional `true`. The sponge rack calls move from `force: true` to `true` in the same way, which suggests that parameter's name is being settled, so named arguments would break.

When building the committed result, `itemIds` currently comes from `_hstOrigin.PartIdOf(r)`. I'll read it from `_hstItemIds![r]` instead, so the ids match what the session recorded for each member and don't depend on re-resolving the origin. The null-forgiving read and indexer assume `_hstItemIds` is populated and holds every member before evaluation reaches this point. A missing member would throw rather than yield a null id, so I should confirm where that map is filled. A test should pin down two things. First, a parameterless rebuild commits the current panel values. Second, item ids stay the same across two successive rebuilds of the same members.